Reading a tab's data through the tab-control helper inserts a new tab instead of returning the existing item, so tabs multiply. The combo-box helper returns the number of entries rather than the selected index. Both helpers should read state, not change it or report the wrong value.

In gus, the message sent to the tab control's window handle (read from offset 32 of the CTabCtrl) is 4871, which is 0x1307, TCM_INSERTITEMA. So every call that is meant to fill pTabCtrlItem for item nItem actually inserts the caller's tagTCITEMA as a new tab at that position. The read message is TCM_GETITEMA, 0x1305, which is 4869. The arguments already fit that message: the index goes in wParam and the struct pointer in lParam. So only the message number needs fixing. The return value then becomes nonzero on success instead of the new tab's index, and callers of gus probably need a look to make sure they don't treat it as an index.

gvl sends 0x146, CB_GETCOUNT, to the combo box. Its callers want the current selection, CB_GETCURSEL, 0x147, which takes no parameters and returns CB_ERR (-1) when nothing is selected. Callers should handle -1. I keep the existing SendMessageA wrapper and don't add named constants. Tests should check that calling gus leaves the tab count unchanged and returns the stored text. They should also check that gvl returns the selected index, and -1 when the combo has items but no selection.